The run time shown in the instrument method overview is wrong whenever a method's time table runs longer than an hour. Only the minutes part of the span shows, so a 75-minute method reads as 15 minutes. The overview should show the full run time in minutes.

The overview takes the method's runtime info and reads TimeTableRange.GetSpan(). GetSpan returns a System.TimeSpan, and the code then uses its Minutes property. That property is only the whole-minute component, from 0 to 59. It drops the hours and throws away the fractional part. So even the 12.5-minute example in the comment prints 12.000 instead of 12.500. A span of exactly one hour prints 0.000. The fix is to read TotalMinutes, which is a double covering the whole span. That also suits the "{0:N3} [min]" format, which expects fractional minutes. I don't want to add Hours * 60 by hand, because that still loses the seconds.

A test should pin down three cases: a 12.5-minute span gives "12.500 [min]", a span over 60 minutes shows its full total, and an empty time table gives 0.000. GetRunTimeInfo starts the range at zero, or at the earliest non-initial step time when that is earlier. A step before zero therefore lengthens the span. That is probably intended, but it should be checked.